The skill-learning base model only carries the outcome notifications (init, learn, forget, upgrade, buy-item) and lets subclasses raise them. It declares none of the requests and none of the data queries. The game's model, which talks to knightSkill.php, does all of that on its own. Anything holding the shared model type therefore cannot ask for a skill to be learned, forgotten, checked for forget returns or upgraded, or read the knight list, books, scrolls and item costs, without knowing the concrete game model. The base type should define that whole contract and should not be usable on its own.

Today SkillLearningModel is a concrete MonoBehaviour implementing ISkillLearningModel. It holds the initialized flag and a multicast delegate per outcome (onBuyItemOK and its siblings), each registered and unregistered through one method that either adds or removes it, and fired through protected On* methods. The real work lives in SkillLearningMdelGame. Its methods include RequestCheckForgetSkill, which clears forgetReturnList and posts "checkForget", and RequestForgetSkill, which posts "forgetSkill", empties the 1-based slot on the matching GeneralSkillInfo and fires OnForgetSkillOK. Callers typed against the base class can see none of these.

I'm making the base class abstract and declaring every request and accessor as abstract members. That covers InitWithData, RequestGeneralSkill, the forget, learn, enroll-confirm/cancel, book-learn and upgrade requests, and getters for the knight ID, general list, forget-return list, enroll chance and skill, academy info, book list, item counts, upgrade scrolls, slot unlock level and item cost. The lists come back as IList<T>, so System.Collections.Generic is needed. I'm choosing abstract members over virtual no-op defaults. With a no-op default, a model that forgot to implement one would silently send nothing and never fire the callback, and the UI would hang waiting. Abstract members turn that into a compile error. The existing misspellings RequesrConfirmEnrollSkill and RequesrCancelEnrollSkill and BuildAcdemyInfo stay as they are, because callers and the game model probably already use those names.

Making the class abstract means no scene or prefab can carry a bare SkillLearningModel component any more. That still needs checking. Every override in SkillLearningMdelGame must match the declared signatures exactly, including the Constant.GeneralSkillState and Constant.LearnFlag parameter types, and return IList rather than a concrete list. A test should drive the game model through a SkillLearningModel reference. It should check that forgetting slot N clears index N-1 of the right knight and fires the forget callback only when the result is ok.